When the server reports a campaign stage that the client has no record of yet, PVEManager files it in the map's stage list at a slot that does not follow the intended mapping. The helper reply cast also names its type ambiguously. Stage progress should land in the intended slot, and the helper list should load reliably.

Right now, when PVEManager reads the server's stage progress and finds no LevelInfo for a stage, it creates one and stores it at map.levelInfo[indexInMap - 1]. indexInMap comes from PVELevelId.parse as the last two digits of the level id. That treats every stage number as its own consecutive slot. I am changing the slot to indexInMap / 3 - 1, which uses integer division. Before relying on it, I still need to check how stage numbers in the level tables map onto the map's slot list. Stage numbers below 3 give a negative index under this formula. A test should pin down which slot a given level id lands in.

The helper handler casts resp to a bare GetPVEHelperResp. I will qualify it as Protocol.GetPVEHelperResp. The bare name probably clashes with another type of the same name, and the full name makes the cast refer to the server reply class with no doubt. The loop over helperResp.helpers does not change.